When I pick a point to build pairs from, the list comes back wrong: the new points measured from it are left out, and other points show up instead. Only the new points measured from the picked point should be offered as partners.

Right now, for the chosen point1, I collect the points measured from it with GetPointsMeasuredFromPoint and the names from GetPointNames(false, true, false, true). I then add a row only when neither point1 nor the measured point is in that name list. That is backwards for what we want. It also can't match reliably, because the measured point names carry a '\r' separator between a name part and a suffix, while GetPointNames returns plain names. The output line hints at this when it strips and replaces '\r'.

My fix is to rewrite each entry of pts into the same shape. I take the first 10 characters, trimmed, then '\r', then everything from character 10 onward, trimmed. After that I keep a row only when the measured point is in pts, and I drop the point1 check. I also add a comment saying pairing is limited to the new points of that list. One edge case: names with no suffix become "name\r", which should still match measured entries of that form. Anything longer than 13 characters keeps everything past the 10th character in the suffix part. A test should cover a point measured to both new and existing points, with and without a suffix, and confirm that only the new ones are paired.